In the scene-building code, the `Model` helper spells out the same five clip names ("cc 0", "dj 0", "dj 1", "hd 0", "hd 1") three separate times: once for the animation clips, once for the sounds and once for the particle effects. That makes it easy for the three to drift apart when a clip is added or renamed. The names should be defined once and every part should use that single definition, with no change in behaviour.

Right now `Model` adds five `AnimationClip`s by hand, with length 2 for "cc 0", "dj 0" and "dj 1" and length 1.5 for "hd 0" and "hd 1". It then loops over an inline array of the same five names to create the audio children, and loops over another copy of that array to create the particle children. If someone edits one list but not the others, the model's animations, sounds and particles fall out of step without any warning. I'll put the names in a single static readonly array on the `Scenes` class. The sound loop will also add each clip, and the particle loop will read from the same array.

The per-clip lengths are the subtle part. Two lengths cover all five names, so I'll set 1.5 when the name starts with "hd" and 2 otherwise. A parallel array or a dictionary of lengths would bring back the same risk of drift that I'm removing. The sound volumes keep their current rule: 2 for "cc 0" and 1.5 for the rest. Clips will now be added after the audio object is created instead of before. That ordering change has no visible effect on the resulting hierarchy. A test should check that the model's `Animation` holds exactly these five clips with the same lengths as before, and that both the audio and particle children match those names.